The web API test helpers can only put a login into Redis under the web token prefix, and every test has to build its own bare TokenResponse. As a result, tests cannot cover the app controllers, which read app logins, or the per-module permission check. They also cannot reach a business call that uses the login's database connection. I want the helpers to create realistic logins, holding chosen modules, for either the web or the app side.

Right now the helper's StoreToken serializes the TokenResponse and the host writes it to Redis under the hard-coded "Web:Token:" key for five minutes. The one existing test builds a login with only UserID and CompanyID. Three things are missing for the tests I want. App controllers sit behind AppVerifyRequestAttribute, which looks up "App:Token:" keys, so a web-prefixed login can never reach them. The module check needs authModules and authPrivilege filled in. A business call that opens the database needs DBconnstr, stored encrypted just as a real login would hold it. So the prefix becomes a parameter that defaults to the web one, and existing callers keep working. I add a User(modules) builder: a unique user ID for each call, so tests don't collide in Redis, company 1, and the modules in both lists. I also add a Login(modules) shortcut for the common web case.

For DBconnstr I encrypt the MainDBConn setting with DefaultFunction.ToDBConneactionDESEncrypt. That code has to run inside the host domain, where the settings live, so it becomes a host method, like StoreToken and Sign. The tests should pin down that a web login is refused by an app action with 4005. They should also check that an app login with a timestamp over five minutes old gets 102. Finally, a missing module should give 4003, while a present one lets the action's own validation answer.